The fill-in step reads the distance map back from the GPU into a frame tagged with the old single-channel "Luminance" pixel format. That tag no longer fits the reworked frame formats or the display upload. The distance map should come out as a plain 8-bit grey frame that builds and displays correctly.

ReadDistanceMapFrame binds the points texture and allocates a BitmapFrame of the texture's size tagged PixelFormat.Luminance. It then reads the texture's alpha channel as unsigned bytes with a pack alignment of 4. The frame formats are moving to explicit names such as Grey8, Grey16 and FloatRGB. The stereo display now derives the GL layout and component type from the frame's own format through ToOpenGLPixelFormat and ToOpenGLPixelType, instead of its per-format switch. So the tag must describe the bytes exactly: one unsigned byte per pixel. Grey8 does that. Alpha8 would also be one byte per pixel, but the value is a distance meant to be viewed as grey, so Grey8 is the honest choice. Luminance probably no longer exists or maps to nothing.

The pack alignment of 4 matches the display's unpack alignment of 4 and the comment that BitmapFrame rows are 4-aligned. Widths that are not a multiple of 4 therefore still need padded rows in the frame's stride. Other uses of Luminance elsewhere in the project still need a look.

A test should pin down three things. The returned frame is Grey8. Its stride is rounded up for an odd width. Its bytes match the texture's alpha values row by row.